Tests that need the hangar with English chosen each write the same start-up steps by hand, and the only shared helper goes straight on to the line. Tests should be able to reach the hangar, or go from it to a route, in one call. Then the setup is written once and cannot drift between test classes.

Today `Line.Go` does everything in one go. It starts the "general" scene, sets `currentLang` to "eng", waits 0.1, runs any hangar commands, then clicks through `selector_btn`, the route and `start`, and waits 4. The hangar tests only want the first two steps, so they repeat `Game.Start` and `PlayerPrefs.SetString` themselves. One of them does this in the middle of a test before it sets `secondLevelAprove`. That is why a prefs tweak cannot go between "hangar ready" and "first frame" without copying the code.

I'll split `Go` into a hangar step that stops before any frame runs and a step that goes from the hangar to the line. `Go` then just calls both, so callers like the cab tests keep working unchanged. The split has to come right after the language pref, so prefs can still be set before the wait. The hangar tests then switch to the new step. The hangar and cab tests pin this down.